The packing solving units don't agree on how orientations and positioning rules are named. One unit uses upper-case axis names and positioning values such as PackMax, FixedPositioningPriorityWidth and Default. The randomising units use Front/Side/Top and Free/Horizontal/Vertical, and some of them pull these from a different namespace. Nothing guarantees that two names meant to be the same rule really match, and the optimizer can't be built against a single model.

All solving units should use one shared set of axis and positioning-type names. Every item must keep exactly the orientation freedom it has today.

The orientation builder here has two methods, GetDirectionCombinations and GetDirections. Both read the item's positioning type and work out which poses to try. PackMax and cubes keep only the current pose (LENGTH, WIDTH, HEIGHT). FixedPositioningPriorityWidth adds the length/width swap, and only when length and width differ. Any other type may also be tipped onto its length or width axis. Default is the restricted case: the drehen flag allows the length tip only when length is at most width, and drehenWH gates the width tip. The tipped poses are inserted so that lower resulting heights come first.

The problem is vocabulary, not logic. Elsewhere in the solving units the same concepts carry other names. Direction is Front/Side/Top there, and PositioningType is Free/Horizontal/Vertical, referenced through Model.Core. So the code refers to two enum vocabularies for one model. I want a single Direction with Length, Width and Height, and a single PositioningType whose members say what they allow: Fix, Rotatable, TiltableLight and Any.

Each old name has to map to the new member that keeps today's behaviour. Here PackMax becomes Fix, because it keeps only the current pose. FixedPositioningPriorityWidth becomes Rotatable, because only the length/width swap is allowed. Default becomes TiltableLight, the case where tipping depends on the length/width comparison. In the randomising units Free becomes Rotatable, since those items are turned about the vertical axis half the time. Horizontal becomes Any, since the full shuffle of all three axes applies. Vertical becomes TiltableLight, since that branch shuffles but keeps one horizontal side out of the upright slot. Front, Side and Top become Length, Width and Height in the same order. That order matters, because pDir seeds SetPositioning. The mapping looks consistent across files: Rotatable means "swap in plane only" in both places, and TiltableLight means "limited tipping" in both.

I could add aliases or a translation layer between the two vocabularies. That would keep the duplication I want to remove, and every comparison against GetAvailablePositioning would still have to know which enum it was looking at. A straight rename through all call sites is mechanical, and the compiler catches every site I miss. The Model.Core imports in the randomising units can then go. In this file the Synoro.Common.Random import appears to be unused and can probably be dropped; the build will confirm it.

Edge cases to keep intact: a cube with Any or TiltableLight still returns the single identity pose. A Rotatable item whose length equals width still yields only one pose in GetDirectionCombinations. In GetDirections, Rotatable and Fix both return only Height. The German comments and the insertion positions (lth, wth) stay as they are. Only identifiers change. Other files I haven't touched may still reference the old members and need the same treatment, and any serialized input that names positioning types by string probably needs a look too.

A test should pin the output of GetDirectionCombinations and GetDirections for each positioning type. It should cover a cube, an item with length equal to width, and items where length is greater than height and where it is less. It should check the exact order of the returned triples, so that the renamed TiltableLight branch keeps its gating and ordering. For the randomising units, a seeded random should show that Rotatable items only ever rotate about Height, and that TiltableLight items never end up with the excluded horizontal side upright.